The analyzer form hard-codes its channel counts as bare numbers in many places: four cylinders for the FO plots, the results table and the cycle data, five analog channels and two counter channels (crank and cam) for the time-domain view, and a limit of 1000 on the number of cycles a user may enter. These numbers must agree with what the acquisition side delivers. Today they are repeated by hand, so a hardware or protocol change would mean hunting for literals and risking mismatches. The counts and the cycle limit should each be defined once and shared, with the same behaviour as now.

Right now the form builds the crank-angle plots by allocating topLists and bottomLists with a length of 4 and looping four times. It adds one curve per cylinder, named "FO1" and up, with colours taken from a four-entry array. The time-domain setup allocates topListsTD with 5 entries and bottomListsTD with 2, and loops to match. The results table adds four rows labelled FO1 to FO4. The settings validation rejects a cycle count below 1 or above 1000 and shows a message built from the literal 1000. The background worker that refreshes the time-domain graph loops over 5 analog channels and 2 counter channels. CycleData in another file also sizes its cylinder array with a literal 4.

None of these numbers is really a fact about the form. They describe what the acquisition client sends: how many cylinders a cycle holds, how many analog and counter channels it carries, and probably how many cycles it can buffer. Keeping them as scattered literals means the UI and the data layer can silently drift apart. A mismatch would show up as an index error or as channels that never get plotted.

I'll refer to named constants on TcpClient: NUMBER_OF_CYLINDERS, NUMBER_OF_ANALOG_INPUTS, NUMBER_OF_COUNTER_INPUTS and MAX_NUMBER_OF_CYCLES. The client is the component that knows the wire format, so it is the natural owner. I could instead declare constants in the form itself, but CycleData needs the cylinder count too, and the form's own constants would still duplicate the client's knowledge. Deriving lengths from the incoming data at runtime is another option. That doesn't work because the plots and table are built before any data arrives. I need to confirm these constants exist on TcpClient with the values 4, 5, 2 and 1000, so that behaviour stays identical. The out-of-range message should print the constant so the text can't disagree with the check.

There are edge cases that the constants don't fix on their own. The colour arrays still have fixed contents: four colours for the cylinder plots and five for the time domain. counterNames is still the literal pair "CRANK" and "CAM". If someone later raises a count beyond those arrays, the setup loops will throw when they index colours or names. For now the values match. It is still worth a look whether those arrays should be tied to the constants or at least guarded. In the worker, the lambdas passed to zedGraphTD.Invoke capture the loop variable ch. That is fine only because Invoke is synchronous. I'm keeping it synchronous and not switching to BeginInvoke.

Beyond this form, CycleData's constructor should size cylinderDataArray from NUMBER_OF_CYLINDERS as well. Anything else that walks cylinders or channels with a literal count probably needs the same treatment. I'll search the project for stray 4s, 5s and 2s used as channel counts, and for 1000 used as the cycle limit.

A test should pin down the following. The curve lists and table rows have exactly the configured counts. A new CycleData holds NUMBER_OF_CYLINDERS slots. The cycle-count validation accepts 1 and MAX_NUMBER_OF_CYCLES, rejects 0 and MAX_NUMBER_OF_CYCLES + 1, resets the cell to 1 on rejection, and puts the limit value into the message text.